Status conditions applied by consumables, such as a fortifying tonic, do not take effect. The player gets no stat bonus while the condition lasts, and no healing per tick. Conditions should change a player's stats for their duration, revert cleanly when they end, and refresh rather than stack when taken again.

Right now the consumable path in PlayerStats builds a ConditionSlot itself and hands it to _playerStatus.Apply_Condition, passing the player's netIdentity and _statStruct. Meanwhile ScriptableCondition.Apply_ConditionToEntity is an empty stub, and the status condition's init, update and end hooks do nothing. So the condition sits in the list with no effect. Apply_StatCalculations also never looks at active conditions. I'll make Apply_ConditionToEntity the one entry point for self-applied conditions and have the consumable call it. For players, I won't add and subtract stats incrementally. Instead, Apply_StatCalculations folds in the _statStruct of every ScriptableStatusCondition in _conditionalData, after equipment and before the bonus stats. The condition hooks then just trigger a recalculation. A refresh can't double-count that way.

One edge case: End_ConditionEffect recalculates. If the ending condition is still in _conditionalData at that moment, its stats would stick, so the removal order in the status entity still needs a look. A test should use the item, check defense goes up by the condition's amount and health rises on ticks, then reuse it. It should find a single condition entry, and after expiry an empty list and the original defense.